When the device communication editor assigns a found child device to a path, the gateway copied from the parent device is lost, so the child keeps its old gateway. The chosen gateway should persist on the child. Also, the gateway selection dialog should release its resources once closed.

At the moment the code copies deviceObject.CommunicationSettings.Gateway onto foundChild and only afterwards replaces foundChild with the editable instance returned by SystemInstances.ObjectMgr.GetObjectToModify. The comment there already notes that the read-only instance from the search gets replaced. So the gateway lands on an object that is thrown away, while the address is set on the editable one. What SetObject later saves therefore probably has the new address but the old gateway. The simplest fix is to do the gateway assignment after fetching the modifiable object, next to the address assignment, so both settings go onto the instance that is saved.

Separately, the method that shows gwForm and returns the gateway never disposes the form. I add gwForm.Dispose() just before the return, after the catch block. A using block would be tidier, but a single Dispose call keeps the change small. A test should check that after the editor runs, the saved child has both the parent's gateway and the new address.